The service's tendering contract enum for guarantee types stops at CivilLiability, but the domain now also has bid, advance-payment, performance, final-payment and warranty guarantees for goods and services. Those values cannot be sent through the service, so clients cannot see or set them.

Right now the contract enum ends at CivilLiability and has no trailing comma. Its members get implicit values. The entity enum in AlneDex.Entities.Community.Tendering is gaining Bid through ServicesPerformAndWarranty as 10 to 19. If an entity value has no counterpart here, it either fails to map or fails to serialize, because DataContractSerializer rejects enum values that are not marked with EnumMember. So I am adding the same ten names, each with [EnumMember], in the same order as the entity enum. I am using the short attribute form, as the sibling contract enums are doing in this pass.

I am putting them at the end so the existing members keep their ordinals. I am leaving them implicit to match the file's style, rather than giving explicit numbers. I still need to check how the entity-to-contract mapping works. If it casts by number, the contract ordinals must line up with 10 to 19. If it maps by name, they need not. Clients with older proxies will probably fail on the new values until they regenerate. A test should round-trip every new value through the mapping and the serializer. It should also confirm that the old members keep their values.